The click handler for the "Console do Sistema" ribbon button is named after a different button (advanced), not after the button it serves. That makes the form code confusing to read and search. The handler's name should match the system console button it belongs to.

Right now `systemConsoleBtn`, whose text is "Console do Sistema", has its Click event wired to a method called `advBtn_Click`. That method opens a `ConsoleForm` and sets it TopMost. Nothing about it concerns an "advanced" button, so the name probably dates from an earlier button and was never updated. Anyone reading the designer wiring or looking for the console handler gets misled. I will rename the method to `systemConsoleBtn_Click`, which follows the control-name-plus-event convention used for the other handlers.

The rename has two parts: the method declaration and the `EventHandler` subscription in the designer initialization code. Both belong to this form. I still need to check the project for any other caller of `advBtn_Click`, and whether an `advBtn` control exists that should keep its own handler. Behaviour does not change, so no new test is needed. It is enough that the project compiles and that clicking the button still opens the console form.